When a logger has a virtual series and I open its detail window from the menu, the series status it reports never reaches the logger list. The virtual series cell in that logger's row stays blank or out of date, even though the detail window has the current state. I want the logger's row to hold the series state the window reports, so the grid's virtual series cell shows it once the window closes. That cell's purpose is to let me see series status at a glance without opening each logger.

In LoggerListRow, the VirtualSeriesStatus property reads and writes a column named by the plain literal "VirtualSeriesStatus". Its neighbours Favorite, HayNovedades, Suspended and Progress work differently. In the LoggerListDataTable constructor their columns are renamed to names from StringLookup, kept in ColumnaFavorite, ColumnaHayNovedades, ColumnaSuspended and ColumnaProgress, because the grid's columns bind to those looked-up names. The virtual series cell reads its state from the column looked up by -126219217. The table never gives any column that name, so the status the detail window writes lands in a column the grid never reads.

I'll follow the existing pattern. I'll add a ColumnaVirtualSeriesStatus field from StringLookup.GetString(-126219217), rename the column in the constructor, and point the property's Get and Set at the field. I could instead change the grid column's binding, but the grid is bound the same way for the other four columns and the table already adapts to it, so one convention is cleaner. After the rename, any code that still looks up the column as "VirtualSeriesStatus" by string (Columns indexers, filters, sort expressions, persistence) will stop finding it. I still need to search the project for that. I'll also extend the comment that maps columns to cells.

The test starts a VortexApiStub server on a free port and points Rest.APIURL at it. It configures the API key, registers a user and sets the same credentials on GlobalsGeneral.VortexInterface. Through a separate Vortex client it creates a series and stores its Id as the logger's VirtualSerieID. It then selects that logger's row, invokes OpenItemFromMenu and disposes the ItemDetailForm. The check is that the single series' Estado is non-empty and equals the value in hiddenTextColumnTwo for that row. The finally block restores APIURL and stops the server.